The AmisStar walker's detour around the obstacle is unreliable. Its line-of-sight checks toward the walker and toward the target point in the wrong directions, so routes end at markers that cannot actually see ALKO. The two starting markers are not always the nearest two. No route starts when only one marker is found. A step with no new marker can throw. The walker should build its detour correctly from different start positions: it picks a route, ends it at a marker with a clear view of ALKO, and replans only once. It should also not break on dead ends.

Today, when the walker's ray hits an Object on layer 9, it casts a second ray back from the hit point to find the starting Box on layer 8. From there it recursively collects neighbouring markers, keeps the nearest two to the target, and grows two routes until one route's end can see the target without a layer-9 Object in between. Several of these rays are built as `new Ray(from, point)`. Unity treats the second argument as a direction, not a destination, so the ray toward `transform.position` and the rays toward `target` fire in arbitrary directions. That is the main reason a route can be declared clear while its end is still blocked. Each of these rays needs the direction from its origin to the point: `transform.position - hit.point` and `target - objs[...].transform.position`.

The neighbour scan has two other faults. The loop runs `i < 9` while `objs` holds eight entries, so it should stop at 8. The nearest-two selection is also wrong. When a new best is found, the old best is thrown away instead of becoming second. The second test compares against `dist` after `dist` may already have changed. I am replacing both with the usual top-two update: a new best pushes the old best and its distance into `best2`/`dist2`, and otherwise an `else if` checks only against `dist2`. I keep the existing structure rather than sorting all candidates, because only two are needed and the arrays are tiny.

Starting the routes requires `count > 1`, so a start Box with a single free neighbour never begins a search. I am relaxing this to `count > 0`. With one candidate, both routes begin at that marker. I still need to look at how `best1` and `best2` are initialised to confirm that `best2` really ends up on a valid marker in that case, and the comment should say this. In the later growth branch, a step that finds no candidate would index `objs[best1]` on an empty result. Guarding it with `count > 0` makes a dead end leave that route unfinished instead of failing, and `pathCalced` then counts only routes that actually finished.

Elsewhere, the test scene moves the walker's start to (-16, 0, -2). The walker test becomes a theory over several start positions. It asserts the chosen `selectedPathId`, that route's `pathCount`, that `target` is the route's last marker, and that a layer-9 raycast from that marker toward ALKO finds nothing. It also checks that the walker eventually targets ALKO with exactly one "New path". These positions cover both routes winning, a longer route, and a route whose first marker already sees ALKO.

The unrelated test changes appear to concern the mouse-release input being handled in the physics step, and need nothing from this file.